Two problems with reminders at sign-in. On a user's first sign-in, the default workout and inspiration reminders are created but their Firebase topics are never subscribed, so no push notifications arrive until the next sign-in. Separately, a user who already has a workout reminder but no inspiration reminder gets an inspiration reminder at 10:00 instead of the usual 18:00. The wanted outcome is that both default reminders are subscribed on the first sign-in, and that a missing inspiration reminder always lands at 18:00. The device tests should cover both cases.

The first-sign-in test already deletes the device's local settings and signs in a new user. It then checks that the workout and inspiration reminders exist, that inspiration sits at 18:00 local time, and that their topics start with "Workout" and "Inspiration". It never looks at what was subscribed on FirebaseMessaging. That gap is how the subscription bug went unnoticed. SubscribeNotificationsForUser reads both settings before SetDefaultReminders creates them, and then subscribes from those stale null values. So on a first sign-in nothing is subscribed.

On the activity side, I re-read any setting that came back null once the defaults exist. I also give inspiration a fixed 18:00 rather than adding 10 hours to whatever date workout used. In the test, I assert that the recorded topics equal the inspiration topic followed by the workout topic. That order probably follows the order in which the activity subscribes, inspiration first. FirebaseMessaging.Instance.Topics is shared state across the test run, so earlier tests may have left topics in it. I clear it before this sign-in, or the exact-sequence assertion would be fragile.

The 10:00 case needs its own test, because it only shows up when workout exists and inspiration does not. I register a user directly in backend.Store and add a workout reminder at 07:00 with topic "Workouten0700". I delete the local settings first, since they survive between tests. Then I sign in with AppDevice.SignInAsync and check three things: there is exactly one inspiration reminder, its local time of day is 18:00, and the user ends up with exactly 2 settings. The count check confirms no second workout reminder was added. NotificationSettings has to be cast to a List to add to it, which presumably reflects how the in-memory store exposes the collection.

One more change here supports a different test. ClosedUrl, which yields a loopback address where nothing listens, goes from private to internal. The profile tests can then point the S3 endpoint at it and check that a failed avatar upload is reported rather than crashing.